The lobby controller's room-table code uses misleading names. Inside the loops over a rank's rooms, the variable holding one room is called `roomList`. The instantiated table selector is called `roomListCopied`. A parameter of `EnterRoom` that carries the room's display name is also called `roomList`. Anyone reading or changing how tables are built, how their player counts refresh, or how a room is entered has to work out that "list" means a single room or a name. I want these names to say what they hold. Lobby behaviour must stay exactly the same.

The controller has three places where the name `roomList` hides the value's meaning. The method that refreshes player counts loops over `roomRank.list` with a loop variable called `roomList`. Each item is one `RoomRankDetailModel`. The loop puts that room's `_id` into a fresh `roomIdList`, finds the selector named after it, and writes the formatted `players` count into text index 1. `CreateRoomSelector` uses the same loop variable name. It calls the instantiated prefab `roomListCopied`, names it after the room `_id`, and fills text indices 0 to 2 from the room's limits and player count. It then wires the enter button, and the lock overlay when `availableBalance` is below `limit.player`. `EnterRoom` takes a string parameter `roomList`. It gets `roomList.name` and stores it in `BrRoomDelegate.RoomName`.

The fix is renaming, nothing more. The loop variables become `room`, the instantiated object becomes `selector`, and the `EnterRoom` parameter becomes `roomName`, matching the property it feeds. I considered other names the code already suggests, such as `roomSelector` for the copy. That name is already taken by the prefab parameter of `CreateRoomSelector`, and by the local found with `Find` in the refresh method, so reusing it would make the copy and the prefab easy to confuse. `selector` is short and different. I am also not restructuring anything. I leave alone the repeated `GetComponentsInChildren` calls, the one-element `roomIdList`, and the repeated `transform.Find("LockRoom")` lookups. Mixing cleanup into a rename would make behaviour changes harder to spot.

The risky part is the closures in `CreateRoomSelector`. The enter-button delegate captures the loop variable and reads `_id`, `name` and the bet limits when clicked. Renaming the variable does not change what is captured. A C# `foreach` variable is a fresh binding per iteration, so each button still enters its own room. The lock-overlay delegate captures nothing from the loop. I need to rename every use inside the lambda consistently. If I miss one, a stale `roomList` would fail to compile, so the compiler catches that case instead of it slipping through silently.

`EnterRoom` is private, so every caller is in this class. Its argument order does not change, so positional callers are unaffected. I still need to search the file for calls that pass the parameter by name as `roomList:`. Those would break, and the call in `CreateRoomSelector` is probably not the only one. I should also check that no other code reaches `EnterRoom` by name as a string, for example through a UI event binding or reflection. A parameter rename would not affect that, but I want to be sure.

Nothing outside this file needs to change. `RoomRankDetailModel`, `RankModel` and the `BrRoomDelegate` properties keep their names. The user-facing Thai label text and the animation state name `"SetCardAnimationAndPlay"` stay as they are. The explanatory comments already talk about "the room _id" and "one selector per table", so the new names fit them without rewording.

A test should show that behaviour is unchanged. Given a `RankModel` with several rooms, `CreateRoomSelector` should produce one child per room, each named with its `_id`. The child's texts should hold the formatted max bet, player count and minimum-balance label. A room whose `limit.player` is above the available balance should have the lock key and overlay image enabled. Clicking a room's enter button should set `RankId`, `RoomName`, `MaxBet` and `MinBet` from that room, not from the last room in the loop. A pushed count for a known id should update text index 1, and an unknown id should be skipped.